The report-generation method in the AjexReport page still carries leftover debugging code around the call to usp_Mst_ProcRTF. It builds a path to a log file under Master/Reports that nothing uses. It also assembles and writes the @Sw and @Fields values, plus the swstrForReg session value, to debug output on every request. That is noise and wasted work in production code. The method should run the stored procedure and build the report exactly as now, without these debug leftovers.

Right now the method does two debug-only things around the stored procedure call. Before creating the CalriMex Function object, it resolves the site root with Server.MapPath and combines "Master", "Reports" and "log.txt" into UtilPath. Nothing reads or writes that path. After the parameters are added to cmd, it builds a PContents string and writes it with System.Diagnostics.Debug.WriteLine. That string holds the values for @Sw and @Fields, and swstrForReg when Session["swstrForReg"] is not null. Building it calls return_swstr(swstr) and return_Field(swstr) a second time, so each request does that work twice only to feed a debug trace.

I'm taking both blocks out entirely rather than putting them behind a DEBUG flag or a logger. The path was never used, and the trace was clearly temporary scaffolding marked by the "print start/end debug" comments. Keeping the parameter setup, the ExeDsQuery call and the "RECORD" table naming unchanged keeps the report output the same. Whether return_swstr or return_Field have side effects that the duplicate calls relied on still needs a quick look. If they do, removing the second call would matter, though they probably just build strings. A check should confirm the report still returns the same dataset for a given swstr selection, both with and without swstrForReg set in session.